The replace-start dialog needs a way to swap the current pattern's start element for the edited one. Today there is no single operation that takes out the old start, puts in the new one and keeps the picking-up element in place. It must follow the same order the design state listener uses, form one undo step, and leave the design untouched if a removal fails. Otherwise the pattern can end up half-edited and the edit cannot be undone as one step.

The dialog already has `InsertStart`. It takes a single pattern view model and an `IReplaceStart`, and it puts the chosen start into the design and does nothing when no start element is chosen. There is no step around it that first clears the old start. The picking-up element lies before the start, so it has to come out before the old start does and go back in after the new start is in, the same order the design state listener uses. I get the pattern from `CurrentSinglePatternDataViewModel` and the business object from `DependencyInjectionFactory`. Then I wrap the whole sequence in a `TransactionUnit` with `TransactionId.StateData_ReplaceStart` so it undoes as one step.

Each removal only runs for a real key: `IsKey` must hold and the key must not be 0. If `RemovePickingUp` or `RemoveStart` returns false I leave the method right away, so nothing new is inserted. A failed first removal leaves the design as it was. Whether an early return inside the transaction rolls back a picking-up element that was already removed still needs a look at how `TransactionUnit` behaves on dispose. The picking-up element goes back in whenever its key-or-id is not empty, which also covers an id-only element that was never removed. The replace business also copies the new start's data into the pattern's start. Tests should cover the order of the calls, stopping after a failed removal, skipping removal for an empty or zero key, and a single undo restoring the whole replace.